The symbol tree view control has grown some naming clutter that makes it harder to read and review. The bool data accessor for "IsAddOnCode" is named differently from the other data accessors. Regex locals carry a misspelled name. The parameter of RestartTimer has a typo. A local in the sort handler is capitalised like a property. The relation accessor lookups wrap the single handle in an explicit array. I want these cleaned up so the names are consistent and spelled correctly and the setup code is shorter, with no change in behaviour.

Today the control holds its data accessors as fields named with a "dat" prefix: datName and datFlags. The accessor for "IsAddOnCode" is the exception. It is called isAddOnCode, so at its use site in the application-module loop it reads like a local boolean rather than an accessor. I'll rename it datIsAddOnCode. That means touching the field declaration, the assignment in the initialisation code and the one call to GetValue on appModule. The field is private, so nothing outside this class can depend on the name.

The regex locals are all called reguEx. That appears in the search routine, both KeyPress handlers and CleanSearchString. It looks like a typo of "regex", and it trips up anyone searching the file. Each of these is a method-local variable with no overlap between methods, so renaming every one to regex is purely local. I need to make sure nothing in those scopes already uses the name regex. The Regex type name differs only in case, which is fine in C#, and static calls such as Regex.Escape stay unambiguous.

RestartTimer takes a nullable bool called updateTexBox, with a matching XML param tag. I'll fix both to updateTextBox together so the doc comment still matches the signature. Callers pass the argument positionally, so they probably don't care, but I should check whether any caller uses a named argument. That would break the build. In the sort handler the local SelectedItem is PascalCase, which looks like a property. It becomes selectedItem, including inside the FindIndex lambda that captures it.

The relation accessors are built by calling GetRelationAccessor with a name and new object[] { handle }. If that parameter is declared as params object[], passing handle directly produces the same one-element array, and the call sites get much shorter. I still need to confirm the signature is really params. If handle's declared type were itself object[], or convertible to it, C# would bind it as the whole array rather than wrapping it, and the meaning would change. Here handle is filled with an Add keyed by typeof(Access), so it is probably a dictionary-like container and not an array, and the normal-form binding is not an issue. I also need to check for any other overload of GetRelationAccessor taking (string, object) that the shorter call might bind to instead. That applies to all seven lookups: Application, AddressableInverse, SWModule, Symbol, the two status relations and Objects_Visible.

I'm deliberately not touching the logic around these names: the filter construction, the case-sensitivity branching, the timer intervals, the selection restore after sort. The goal is readability with zero behavioural change. Mixing in functional tweaks would make the cleanup harder to verify.

For verification, the main check is that the project compiles and that the relation accessors resolve the same relations as before. A quick test that builds the control against the data aspect and confirms each rel* field is non-null, and that relCfgEntToStatus still returns children for an app module, would catch a wrong overload binding. Beyond that, existing behaviour should be pinned down. Wildcard search should still match case-sensitively or not according to the setting. KeyPress filtering should still accept word characters, brackets, dots and asterisks. Sorting should keep the previously selected symbol selected.